In the real-time strategy game, the player can cast spells from the magician he plays, but he cannot yet act on the map by clicking in its game window. Left-clicking an object there should select and emphasize it. When he has picked a building-construction spell, the click should instead place the building at the clicked point. He also needs a way to give up choosing a place, for example with Escape or the right mouse button. Without all this, building spells cannot be aimed and objects cannot be selected from the map view.

Today the handler's spell-casting path does one of two things. For a SpellOnTarget or SpellConstructBuilding it sets the magician's ActiveSpell and stops there. For any other spell it calls Perform at once. Nothing reads the mouse afterwards, so a construction spell stays armed and never lands. SpellConstructBuilding.ChoosingBuildingPlace is consulted elsewhere, for example to draw conditional minimap icons while a building is being placed, but this handler never sets it. The host program worked around the gap by creating a bare EControl named GameWindow itself, and that workaround is going away. The handler therefore needs its own mouse-down entry point, which the map's game window can call.

For the click, I cast the default camera's viewport ray through EngineApp.Instance.MousePosition into the physics world. I map the hit shape's body back to a MapObject. If the button is not Left, or nothing is hit, I do nothing. If a place is being chosen, the hit position becomes the active spell's target and I call Perform. The choice ends only when Perform returns true, so a refused placement lets the player try again. Otherwise the hit object becomes EmphasizedObject and goes through SelectObject, so ObjectSelected subscribers hear of it. The host test program now prints that event, and it adds a Ground object so that clicks on empty map have something to hit.

To mark that a place is being chosen, I set ChoosingBuildingPlace to a one-slot MapObject array that stays empty. I could have kept a separate flag, but other code already treats a non-null array as "placing a building". Leaving the slot empty says that no object yet stands for the building. When a non-construction targeted spell is chosen, the field goes back to null.

Cancelling is a public input command, DropBuildingPlace. It returns false when nothing is being chosen, so the caller can let Escape or the right button fall through to other uses. It clears the field and the magician's ActiveSpell, and it guards against the avatar not being a MagicianUnit. Tests should pin down several things. A left click on an object selects it. Clicking ground with a construction spell armed builds there and clears the state. A failed Perform keeps the state. Cancelling with nothing chosen returns false.